When no country is selected in the country checked-combo filter of this inventory report, the report crashes. The same crash happens when building the applied-filter text. An empty selection should behave like "nothing checked": the procedure gets an empty id list and the filter summary reads "Todos", with no exception.

Right now both the report-loading path and ConseguirFiltroAplicado call ToString() directly on ccbePais.EditValue. When the control holds no value, EditValue is probably null, so those calls throw a NullReferenceException. In the loading path that exception is likely caught by the surrounding catch, and the report fails. In the filter-description path it propagates outright. The nearby comment already assumes an empty selection reaches the procedure as "", so the code is meant to treat null as empty.

Convert.ToString(object) returns an empty string for null and otherwise delegates to the value's own string conversion. That keeps the existing behaviour for real selections and maps null to "". That is enough for the Length > 0 check to fall through to "Todos" and for ids to be "". I prefer this over adding explicit null checks at each site because it is one-for-one and keeps the expressions readable. Passing null to GetDisplayText is not reached, because the guard short-circuits first. A test should clear the combo, then run both the report and the filter text, and check that there is no exception, that ids is empty and that the label says "Todos".